A checkbox question in a report can be submitted with no option ticked, provided its comment is long enough to pass validation. A comment alone should not satisfy the question. Submitting should stop with the usual "Unvalidated Question" dialog until an option is ticked.

Right now the handler on `commentTextGroup.ValidationChanged` sets `currentAnswer.Validated` straight from the comment's validity. So on a checkbox question with a minimum comment length, typing enough text marks the answer validated even when `AnswerBankHisId` is empty. Submit then lets it through. The handler already checks `AnswerBankHisId.Any()` before running the show/hide query, so I'll make validity depend on the same condition: the answer is validated only if the comment is valid and at least one option is ticked. That keeps the fix in the one place that sets the flag from the comment.

Edge cases need a look. I should check that unticking the last option also clears `Validated`. I should also check that ticking an option after the comment is already valid sets it again. That probably happens in the checkbox handlers and still needs checking.

For the test, I'll set `MinValidation` to 5 on answer 3022 of question 202 in job 1007. Then I navigate to Specials, type a long comment without ticking anything, tap submit, and assert that the "Unvalidated Question" dialog names Category Arrival Question 2.